The candle mission tests carry a "J29" code in their class comment and in their test method names. That internal code means nothing to anyone reading the tests or the test runner output. The names and comment should describe only the behaviour under test.

Right now MissionCandleTests is documented as "J29: candles (106) put out with water from the bucket". Its facts are named J29_TheBucketFillsInTheLakeAndPutsOutEveryCandleWithLittleWaterForThreeStars and J29_WaterPouredBesideTheCandlesCostsAStar. The prefix adds no information the descriptive part of the name doesn't already give. It also ties the tests to a labelling scheme that readers can't look up. I'll drop the prefix from the comment and from both method names and keep the rest of each name word for word. The bodies stay untouched: Build, Fill, Drop and the assertion on FillWater.vidanging remain as they are.

The "106" in the comment is a different kind of reference, probably the candle's id, so I'll leave it. Other test files likely use the same prefix convention and should be renamed the same way, but that still needs a look. Nothing in the assertions changes, so no new test is needed. The only check is that both facts are still discovered and pass under their new names, and that nothing filters tests by the old "J29_" names.